Game components don't agree on which message IDs they use. Some register and post with one enum, others with two or three different enums. Every ID is cast to int before it reaches the dispatcher, so a start, pause or end-game notification sent under one enum may never reach a listener registered under another. Worse, it may reach an unrelated listener whose value happens to match. The result is that the obstacle, background, coast, role and monster behaviours can fall out of step during the guide and normal play. All of them should share one message vocabulary, so each notification reaches exactly the components meant to handle it.

Right now `Obstacle` registers `StartGameMsg`, `OnGuideContinueMsg` and `OnPauseMsg` against `EnumNotifyID.START_GAME`, `GUIDE_CONTINUR` and `GUIDE_PAUSE`. When the guide finishes, it posts `EnumNotifyID.END_GAME`; otherwise it posts `GUIDE_PAUSE` with a false argument. Other components use `EventEnum`, `PlayerPrefsEnum` or `EventMsg`. `UIRoleCtrl` is one example: it starts on `PlayerPrefsEnum.ContinueBtn` and posts `EventEnum.StopRoleBreath` where the guide should continue. The dispatcher only sees ints, so whether any two of these meet depends on the numbers behind them, not on what they mean. That is the root of the mismatch.

I'm moving every listener and poster onto the single `UIMessage` set, and I'm doing it file by file rather than building a mapping layer. I could keep the old enums and translate between them, but that keeps the collision risk and leaves two names for one event. I could also renumber the old enums so they line up, but that is fragile and hides the intent. In `Obstacle`, start becomes `UI_STARTGAME_MSG`, guide-continue becomes `UI_GUIDE_CONTINUE`, pause becomes `UI_PAUSE`, and the guide-finished post becomes `UI_ENDGAME_MSG`. The `OnDestroy` removals have to mirror the `Awake` registrations exactly. If they don't, a stale delegate survives scene teardown.

Other places need the same treatment. `BgCtrl`, `CoastCtrl`, `RoleCtrl`, `UIRoleCtrl` and `UIMonsterAttack` switch over in step. `BgCtrl`'s settlement post moves to `UI_END_SETTLE`. `UIRoleCtrl` now posts `UI_GUIDE_CONTINUE` where it used to post `StopRoleBreath`, which is what should wake `Obstacle.OnGuideContinueMsg`. Whoever still listens for the breath-stopping behaviour needs a look. Any remaining poster or listener using the old enums elsewhere would now be stranded, so I still need to search the project for them. Whether the old enums can be deleted outright is a separate question.

A test should pin three things. First, one start post reaches `Obstacle`, `BgCtrl`, `CoastCtrl`, `RoleCtrl`, `UIRoleCtrl` and `UIMonsterAttack`. Second, the guide-complete path in `Obstacle` triggers the end-game handlers in `BgCtrl`, `UIRoleCtrl` and `UIMonsterAttack`. Third, the pause post with false reaches every `OnPauseMsg`. It should also check that after `OnDestroy`, none of these handlers fire.